The average-data serializer reads as if it were the burst serializer. The `AvgData` parameter is called `burst` or `burstdata` throughout, the binary writer is called `br`, and every struct built for altimeter, AST, spectrum and IMU data is a generic `ststruct`. Anyone maintaining the average path has to check twice that it really deals with averages and not bursts. The names should describe what they hold, so the code is easier to review and to change. The extension methods' public names and signatures, and the serialized output, must stay exactly as they are.

The static class `Average` holds extension methods on `AvgData`. `DeSerializeV3`, `DeSerializeV5` and `DeSerializeV7` fill `RawData`, `SensorData` and `ProfileData` from a `DataBlock`, creating a new `AvgData` when the receiver is null. `SerializeV3` writes the V3 profile struct, then velocities, amplitude, correlation, echo, the altimeter and AST structs, IMU data and spectrum data into a `MemoryStream` through a `BinaryWriter`. It picks the echo-sounder, spectrum or average-V3 block type depending on which data is present. The logic is fine. The problem is the vocabulary. The receiver is named `burst` in the deserializers and `burstdata` in the serializer and helpers. It was probably carried over from the burst code, and it misleads anyone comparing the two paths.

My plan is a straight rename inside each method. The receiver becomes `avgData` everywhere, and the `BinaryWriter` becomes `writer`. The four `ststruct` locals get names that match their struct: `alti` for `AltimeterStruct`, `ast` for `AltimeterASTStruct`, `spectrum` for `SpectrumStructV3`, and `imu` for `ImuStruct`. I thought about a broader cleanup, such as pulling the repeated `avgData.ProfileData` and `avgData.SensorData` accesses into locals in `SerializeV3`, or building the nine-element rotation matrix with a copy. That would change the shape of the code, and review would no longer be a pure name check, so I leave it for later. The same goes for the duplicated `scale` computed in both `CreateProfileStructV3Struct` and `SerializeV3` and the null-coalescing casts: they stay as they are.

There are a few things to watch. The receiver of an extension method can be renamed without affecting callers, because C# callers use instance syntax. A caller that passes named arguments, such as `burst:`, would break, so I need to look for those. The optional parameters `velocityScaling` and `family` keep their names. The null check and reassignment in the deserializers must still refer to the parameter, so each occurrence inside the method has to be renamed consistently. The new names must not shadow anything. `avgData` does not collide with any local, and `imu` sits inside its own `if` block. The ordering of writes in `SerializeV3` must not move at all, because the byte layout depends on it.

I want the same clarity in sibling serializers that have similar opaque names. The B64 string record serializer also calls its writer `br`, so that becomes `writer`. In the profile deserializer, the offset computed from the velocity flag is called `altOffset`, which is wrong: it is the velocity size, `beams * cells * 2`. It becomes `velOffset`, including where it is summed into `altimeterRawStart`. The altimeter raw sample loop uses `short_`, which becomes `sample`. In the NMEA helpers, the latitude and longitude parser calls degrees `p` and minutes `sec`. Those become `degrees`, `minutes` and `minutesText`. `ParseTime` takes a parameter named `dateToken` for what is a time string, so I rename it to `timeText` and the six-digit slice to `hhmmss`. None of these change arithmetic.

Renaming a public parameter like `dateToken` has the same named-argument risk, so I need to search for such call sites before finishing. Everything else should compile identically apart from symbol names.

For tests, I want a round trip that serializes an `AvgData` through `SerializeV3` and compares the bytes against a stored fixture. The fixture should cover the plain average, echo and spectrum variants, plus a case with altimeter, AST and AHRS data. Deserializing that block back through V3, V5 and V7 should give the same field values as before. A null-receiver call should still return a populated object. The NMEA coordinate and time parsers should be pinned with a few known strings, including six-digit and fractional-second times.